The shared row-list helper only accepts a SQL command, which it runs itself. That makes it unusable for pages whose rows come from an existing data-access method returning a DataSet, such as a change's callback list. The list helper should accept already-fetched rows. Every existing list page, including this analyst request list, must keep showing the same results.

On this page, UserRequest builds a SqlCommand: it binds @strUser from the session, takes its WHERE clause from GetWhere, and orders by sys_request_id descending. It then passes the command to RowList.Add, which runs it through LayUtilDA.GetDSCMD and renders the table. Because Add owns the query, a caller that already holds a DataSet has no way in. The change-callback list needs exactly that, since ChangeDA.GetChangeCallback and RequestDA.GetUserCallback return DataSets. I could add a second overload, but one signature taking a DataSet is simpler. I'm changing Add to take a DataSet, and each caller that holds a command will call GetDSCMD itself.

That means every caller of RowList.Add has to be updated: this page, the end-user request list, the change list, the task list and the search pages. Any other caller in the project also still needs a check. Behaviour here should not change, because the same command is run by the same GetDSCMD before rendering. A test should confirm that this page's count and rows are the same as before for a given user.